The object overloads of the Prepare methods in our table classes (PrepareRok, PrepareMiesiac, PrepareKRST, PrepareIloscDni, PrepareSkladka and their siblings in other tables) wrap the result of Storage.NumberToDecimal in redundant casts. Styles also differ between tables. I want these conversions written the same plain way everywhere, with the same behaviour for null and for numeric input.

Each object overload, such as PrepareSkladka(object val), returns null for a null val. Otherwise it converts val with Storage.NumberToDecimal and passes the result to the matching decimal overload. In this file the result is cast explicitly to decimal. In another table val, already an object, is cast to Object again. Both casts add nothing if NumberToDecimal takes an object and returns a plain decimal, and the differing forms make the generated classes harder to compare. I'm dropping the casts everywhere rather than converting the other tables to the cast style, because the bare call already states the intent.

The real risk is overload resolution. If NumberToDecimal returned object or decimal?, the uncast call would bind to the object overload and recurse until the stack overflows. So I need to confirm its return type is exactly decimal before removing the casts. Every table that uses this pattern has to change the same way, including the ones I haven't opened yet. A test should call each object overload with an int, a double and a decimal. It should check that the result equals what the decimal overload returns and that the call does not recurse. It should also check that null still returns null.